In the TimberEgg minigame, the axe-reset coroutine takes a parameter named Time, which hides Unity's Time class inside that method and reads like a type. Rename it to something that says it is a wait duration, with no change in behaviour.

ResetMyAxe takes a float called Time and only uses it in the WaitForSeconds call before the axe sprite goes back to "axe1". Because the name matches Unity's Time class, any later use of Time.time or Time.deltaTime inside this coroutine would bind to the float and fail to compile or confuse the reader. The parameter is really a delay, so I'll call it delay. It isn't worth qualifying UnityEngine.Time instead, because that keeps a misleading name and only works around the shadowing.

The rename is local to the method. Callers pass the value by position, so they should still compile unchanged, though I'd still check that none uses a named argument. Nothing else in the coroutine refers to the parameter, so the layer sliding and the add-before-destroy order stay as they are. This belongs with the other vague-name cleanups. A test only needs to confirm the axe still resets after the same wait.